The world-building class is hard to read because its field declarations spell out full namespaces, such as System.Collections.Generic.Dictionary<long, System.Collections.Generic.List<int>> and UnityEngine.Material. Other fields in the same class use the short names. One grid-size constant also has a two-letter name that says nothing about what it measures. I want these declarations cleaned up so the fields read consistently and the constant says what it is. Readability matters because this class is large and shared across generation and streaming code. Behaviour, field visibility and types must stay exactly as they are.

The field block at the top of this class mixes two styles. Many declarations already use short type names: Material litMat, glowMat; List<SpawnSpot> spawns; Texture2D detailMap; List<Vector3> chests. Others spell out System.Collections.Generic.List, System.Collections.Generic.Dictionary, System.Collections.Generic.HashSet, System.Collections.Concurrent.ConcurrentDictionary, or the UnityEngine prefix on Material, Transform and Texture2D. The long forms turn declarations like chestBuckets, veinBuckets, stampGrid and staticBoxes into lines that are hard to scan. They also hide the fact that these are simple long-keyed bucket maps. Nothing about the types differs between the two styles, so the inconsistency costs readability and buys nothing.

The fix is to write every one of these fields with the short name. Because the class already uses Material, Transform-free GameObject, Vector3 and List unqualified, UnityEngine and System.Collections.Generic are almost certainly imported at the top of the file. ConcurrentDictionary is the exception. It appears nowhere else here in short form, so I need to check for a using for System.Collections.Concurrent and add one if it is missing. I prefer adding usings over type aliases, because aliases would be one more indirection to read.

One thing I deliberately leave alone is System.Random rng. If System ever ends up imported next to UnityEngine, a bare Random becomes ambiguous with UnityEngine.Random. The full name is doing real work there, so it stays qualified. The same concern applies to Object if it is ever referenced. I will also make sure adding the concurrent namespace introduces no clash, which it should not, since its type names are distinct.

The other part is the constant SG, the cell size of 64 used with specialGrid. Two letters give a reader no idea that it sizes the special-placement grid. I am renaming it to something that names the cell it describes. Its value and type stay the same. Every use of SG in this file has to be renamed as well, and I need to search the rest of the project in case anything else refers to it. It is private by default, so outside references are unlikely. A sibling file is getting the same kind of treatment in the same pass. Its landmark-frame helpers cgu and cgv and the cg-prefixed thread-static fields get descriptive names, and their callers in that file have to follow.

For edge cases, the readyTiles field is read from worker threads, as its comment says. Changing only its spelling keeps it the same ConcurrentDictionary<long, Tile>, so the threading behaviour does not move. Every readonly and public modifier must survive the rewrite exactly. External code reads shrineZoneList, docks, veins, dungeonEntrances, worldBosses and lampSpots, and a dropped public would break the build elsewhere. The comment about the bossPos initializer running before WarpK and Half are set stays attached to that field.

There is no runtime behaviour to assert here. The real check is that the project compiles with no new ambiguity errors or warnings. A generation test that builds a realm from a fixed seed should give the same spawns, chests, veins and boss position as before. That pins down that the constant rename kept its value and that no type quietly changed.